Some controllers under EVTAVIA.Controllers do not compile. Where they check whether an uploaded file exists on disk, the name `File` does not reach the file-system API. The project needs to build again with the same existence checks and URL rewriting as before.

This class reads rows with a FilePath column. For each row it maps "~/UploadFiles/" plus that value with Server.MapPath and calls `File.Exists`. If the file is there, it either adds the Url.Content path to a comma-separated string or rewrites dataRow["FilePath"] to that URL. The class uses this.Server and this.Url, so it probably derives from the MVC Controller. That base class has inherited `File(...)` methods that return a FileResult. Inside the class, the simple name `File` binds to that method group before the System.IO type, so `File.Exists` fails to compile.

I could add a using alias at the top of the file, but writing `System.IO.File.Exists` at each of the two call sites here is the smallest local fix and reads plainly. Another controller has the same `File.Exists` pattern and needs the same treatment. Other controllers also need their own helper-name fixes. Behaviour should not change: same mapped paths, same rewriting, and missing files are still skipped. A test should confirm the project builds. It should also show that a row whose file exists gets its URL, and one whose file is missing is left alone.